The code carries small bits of redundant ceremony, such as a DDayRow factory that builds the row into a local only to return it, and elsewhere casts and temporaries the compiler does not need. These add noise without meaning. The cleanup should tidy them up without changing behaviour.

The factory on DDayRow works out the target occurrence, the day count and the lunar label. It then assigns a new DDayRow with an object initializer to a local named row and returns that local on the next statement. The local is used nowhere else, so returning the initializer directly reads more plainly. The same pass removes similar noise in other places: a cast of Root to UIElement before hooking KeyDown, a cast of bubble.Child to TextBlock when setting an automation id, Brush casts on SolidColorBrush values, and a one-use temporary in InboxPage. Each of these is probably flagged by an analyzer as redundant.

The initializer stays the same, so IsHighlighted, IsToday and IsPast keep their current logic, including the check that IsPast needs days below zero together with either an explicit occurrence or a non-repeating item. Nothing here should change at runtime. The existing tests for the row's fields should still pass unchanged, and a build with no new warnings is the real check.